The two bullet prefabs, "17mm" and "42mm", are set up in Prefabs() by two nearly identical copy-pasted blocks that differ only in name, tag and collider size. Tidy this so each bullet type is defined once, with the registered prefabs behaving exactly as they do now.

Today Prefabs() builds the "17mm" prefab with tag "bullets" and a 0.1 box collider. It then repeats the same steps for "42mm" with tag "bigbullets" and a 0.2 box. Each block calls Make, sets the tag, adds a Rigidbody with gravity off, adds a Box marked true, adds bulletinfo and registers through Engine.AddPrefab. Only the name, tag and size differ, so adding another calibre or changing a shared setting means editing two places that can drift apart.

I'll loop over a small array of (name, tag, size) tuples and run the shared steps once. I'm not writing a helper method because the setup is short and used only here. The missile setup after it differs in gravity and the trigger flag, so it stays as is. Order, names and tags must stay the same, since other code probably finds these prefabs by name and tag. A test should check that both prefabs exist with the right tag, box size, trigger flag, gravity off and a bulletinfo component.